The numbered step marker draws its drop shadow at a fixed 2-pixel offset, while the other annotation shapes use their configured shadow offset. This makes the marker's shadow look different from everything else and ignores any change to the offset setting. It should honour the same offset as the other annotations. The unclear bitmap parameter name on the draw overrides should also be made descriptive.

In the circle-marker annotation (the one with centre C and a Radius of 10 plus Width times 2.5), Draw fills the shadow ellipse at C.X - r + 2 and C.Y - r + 2. The line/arrow annotation and the freehand Points annotation, by contrast, call Paint with ShadowColor and ShadowOffset. So the marker hard-codes its own shadow displacement and never reads the shared ShadowOffset value. If that value is ever anything other than 2, the marker's shadow drifts out of step with the rest. I replace both literal 2s with ShadowOffset. That keeps the ellipse size at r * 2 and only moves its origin, and the main fill and white ring stay as they are. ShadowOffset is probably a float on the base annotation class, given how it is passed to Paint. It still needs a look to confirm that, but the sum with the float coordinates is fine either way.

While here, I rename the Bitmap parameter of each Draw override from "a" to "baseImage" so its role is readable. C# override parameter names don't have to match the base declaration, but the base should probably get the same name for consistency. None of these overrides reads the parameter, so callers are unaffected. A test should render a marker with a non-default ShadowOffset and check that the shadow pixels sit at that offset from the circle.